CommonData's DB_DeleteData, when given several rows in one request, should answer false if the audit logging fails for any of them, whether the failing row comes first or last. There is no test for this today, so a bulk delete could report success while some rows went unaudited, and callers would think the whole batch was recorded.

DB_DeleteData takes a list of CommonDataContract entries plus an IP address and user. For each entry it probably deletes the row and writes an entry to Common_Data_Log. What I need to pin down is how the method combines the per-row results into its one boolean. If it keeps only the outcome of the last row, or stops checking after the first success, then the order of the input decides whether a failure shows up at all. That is why I want to exercise both orders and not rely on a single case.

The test seeds Common_Data with one row, ID 5 ("Country", "India"), and stubs Common_Data_Log's count. It then sends two payloads: the stored row followed by an ID 6 row that does not exist, and the same pair reversed. The ID 6 row should make its step of the audit fail. I assert that the first call returns HTTP 200, passing the body as the failure message so the reason shows if it breaks. Then I assert that both responses contain DB_DeleteDataResult>false<. If the service only keeps the last row's result, the missing-first case will catch it. If I find the implementation does not combine the results this way, the service code will need a fix as well, and I still need to check how it does it now.